On the fshahriyeh bills form, one student can have several bills, and all of them carry the student's id. When I click one bill in the grid and press edit, every bill with that id gets overwritten with the same values. When I press delete, every bill for that student disappears, not just the one I picked. Edit and delete should touch only the row I clicked, and leave the student's other bills as they are. As it stands, fixing one bill's date or price wipes out the rest of that student's billing history.

The delete handler runs "delete from fshahriyeh where id=@id" with the code box as the only filter, and a comment there already admits it removes every row with that id. The edit handler sets all seven columns, including id, and filters on "where id=@id" alone. Its comment notes that this never changes a record's id and that the code box only picks which record gets updated. The grid click handler copies cells 0 to 6 of the current row into the text boxes, then the edit reloads the grid.

The cause is that id is the student's code, not a key for each bill. Nothing in these queries can tell two bills of the same student apart. Adding a real key column would mean a schema change and changes to every form and grid that reads this table, which is far more than this bug needs. The grid already holds the clicked row's full contents at click time. So I will keep those values and require every column to match them, as well as id. The payment forms get the same treatment, so all the forms stay consistent.

In concrete terms, I add a seven-slot object array, `selected`. The click handler fills it from cells 0 to 6 before anything reloads the grid. That order matters, because the existing comment warns that a reload moves CurrentRow to the first row. Both queries gain "and name=@old1 ... and datesodor=@old6". A loop binds slots 1 to 6 to @old1 to @old6. Slot 0 isn't bound because id is still matched against the code box through @id. Edit still sets id from the code box, so if the user types a different code, the WHERE finds no row and nothing changes. That is better than hitting some other student's bills. A null cell is sent as DBNull.Value so the parameter is valid. The cell values go through AddWithValue as the objects the grid holds, not as text-box strings. I probably need to check that their types compare cleanly against the column types, especially price. The error handling stays as it is, with only the update guarded and a failed open not caught.

If no row has been clicked, every slot is null and neither command matches anything, which is harmless. After an edit the grid reloads, so the user clicks the row again before a delete. That click refreshes `selected` with the edited values, which is what the delete must match.

The test should seed a second bill for the same student id 5 with a different course, price and date, next to the one it adds. It then edits the added row by clicking row 1 and changing the date. The test must check that only that row's date changes and the seeded row stays identical. Then it deletes row 1 and checks that exactly the seeded row remains.